Tests that press a button which opens a modal message box cannot use the ordinary click helper, because the click blocks until the box is answered. Each such test repeats the same long lambda to start the click asynchronously, fetching the button and calling PerformClick by hand. This is noisy and easy to get wrong. The harness should offer a plain, name-based way to start a click without blocking, so the about, exit and language tests read as cleanly as the other clicks. The harness constructor's unused option to skip the title screen should also go.

Right now Game.Click runs PerformClick synchronously through Ui, so it returns only after the button's handler finishes. For butinfo, butexit and butlang the handler shows a message box, so the tests instead call game.Begin with an inline lambda that looks up the Button with Control and clicks it. Later they call game.Answer to dismiss the box and game.Finish to wait for the pending call, or WaitForEnd when the game exits. That lambda appears six times in this test file, always in the same form and differing only in the button name.

I am adding BeginClick(string button) to the harness. It returns Begin(() => Control<Button>(button).PerformClick()), so the tests keep the IAsyncResult they already pass to Finish. I am also rewriting Click as Finish(BeginClick(button)) so both paths go through the same Begin/Finish pair. The obvious alternative is to keep Click on Ui and give the async path its own wrapper. Making Click a thin layer over BeginClick means there is one click path to reason about. I need to check that Finish surfaces handler exceptions the way Ui did, so existing Click callers still fail loudly. The exit case with Yes never calls Finish, because the thread ends, and that keeps working because those tests simply discard the returned result.

At the call sites the change is mechanical: each inline lambda becomes game.BeginClick with the same name. The sequence of Answer, Finish and the assertions stays as it is, including the message text checks such as "Are you sure you wish to exit?". I am also removing the Game constructor's toTitle parameter, because nothing seems to pass false. The constructor will always wait for the title screen. The existing tests already cover the change: they must still pass with identical dialog answers, visibility checks and orientation results.